The Sales page in WebApplication2 misbehaves. When it opens, the grid of sales comes up empty. After Add, Update or Delete the grid does not refresh, so the user can't see the result. Added and updated sales also store quantity and total price swapped: the quantity box goes into the price field and the price box goes into the quantity field. The grid should list every sale on load and after each action, and each form value should land in its own column.

On load, the page reads entities.Sales into a list and calls GridView1.DataBind(), but it never assigns that list as the DataSource, so the grid has nothing to bind. The Add, Update and Delete handlers each build a projection query over entities.Sales and then only call ClearTextBoxes(). The query is never bound, so the grid stays stale. The fix is to assign sales as the DataSource in the load path. In each of the three handlers I assign sales.ToList() and call DataBind() before clearing the form. I materialize the query with ToList() because binding a live LINQ-to-Entities query is awkward on a grid. I keep the existing projection rather than switching to the full Sale entity, so the columns stay the same.

In AddSale the third argument (an int) and in the update call the fourth are parsed from TextBox5, and the decimal last argument from TextBox4. The tests treat TextBox4 as quantity ("2") and TextBox5 as price ("9.50"), so I swap them. The update call needs the same swap, or updates will still mix up the values. A test should check that an added row shows customer, medicine, quantity, date and a "9.50" total in separate columns. It should also check that the grid updates after update and delete, and that the form is empty after each action.